Looking up combo components for an item (GetItemcs) gives wrong results when several stores share the database. A component row from another store, matched only by child_id, makes us skip the substitute lookup, and the substitute lookup can pick up another store's rows too. Both lookups should consider only the requested softid. Separately, GetRedisData hides query failures as an empty list. Callers should see the error, so a failure is not mistaken for "no data".

GetItemcs first selects from bi_itemcs by child_id alone. Only if that finds nothing does it look in bi_itemcs_detail for a row whose chg_id is the id, to find the component the substitute replaces. Neither query filters by softid. So a direct component row that belongs to any other store is enough to skip the substitute step for this store. The substitute lookup can also return another store's detail row. The fix is to add softid from param to both where clauses, which keeps the existing flow and the later join unchanged. I also update the comment above the first query so it no longer says the lookup ignores softid. The join further down probably already relies on softid, but it still needs a look to confirm the scoping is consistent.

GetRedisData logs the exception and falls through to return the empty posList. That makes a failed query look exactly like a store with no detail rows. I keep the logging and rethrow after it, and I adjust the comment to say the error is logged and passed on. Every caller of GetRedisData needs checking, because any that assumed a list always comes back now has to handle or propagate the exception.

Tests should pin down three cases. First, an id that is a direct component only under another softid must still resolve through the substitute path for the requested softid. Second, a chg_id present in two stores must return only the requested store's row. Third, a failing query in GetRedisData must throw rather than return an empty list.